When an equipment stat is already at its limit (for example, attack at 40/40), refining it should not be able to move it. Rerolls should draw no change for that stat, the refine panel should show "MAX" for it, and saving a reroll should leave the stat at its limit. The rule needs to hold, and be covered by a test, so capped stats stay put.

The equip refine tests already cover rerolling and saving through the refine panel, using Reroll(), Equip.Of(role).Drawn and Kept, and the btnSaveRefineAtt button. No test puts a stat at its ceiling and then checks what rerolls do. To reach the cap in a predictable way, I add stones, reroll once, and set the drawn value1 to 40 minus kept.curValue1. Saving then shows "40/40" in atts/att0/lblValue. After that, each reroll should draw 0 for value1 and lblAddValue should read "MAX". Saving one of those rerolls should leave curValue1 at 40 and the label at "40/40".

I repeat the reroll three times because a single draw could come up zero by chance. I also check that the save button goes away after saving, so I know the save really happened before I check the kept value. The draw logic and the label code probably need a look, or a change elsewhere, so that they clamp at the limit instead of drawing freely. This test fixes that behaviour in place. I name it F1 so it runs between the existing cases and before G.